Across the generated Ebx classes, reference lists are typed as `List<Sdk.PointerRef>` or `List<global::Sdk.PointerRef>`. Inside the `Sdk.Ebx` namespace this spelling is noisy and inconsistent. The goal is for every such list, including DofTweakSceneOpAsset's TweakerItems, to use one uniform short form that resolves to the same type, with no change in behaviour.

DofTweakSceneOpAsset lives in `Sdk.Ebx`. It declares `_TweakerItems` and the `TweakerItems` property as `List<Sdk.PointerRef>`, and `_TweakerItems` starts as an empty list. Other Ebx classes do the same in different ways: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some also fully qualify `System.Collections.Generic.List`. Because the namespace sits inside `Sdk`, an unqualified `PointerRef` should resolve to `Sdk.PointerRef` through ordinary outer-namespace lookup. The prefix is redundant unless something nearer shadows the name. That is probably not the case, but a search for any `PointerRef` declared inside `Sdk.Ebx` is worth doing first.

I am only shortening the element type. The attributes, hashes, field indices and the empty-list initializer stay as they are, so reflection over `EbxFieldMeta` and field types sees the same `Sdk.PointerRef`. The same edit has to be made in every generated class that uses these lists, not just this one. The build itself is the main check. A light test can assert that the `TweakerItems` property type is still `List<Sdk.PointerRef>` and that the list starts empty.